The GPU monitor stops refreshing entirely whenever a "GPU Core" temperature or load sensor has not reported a reading yet. It should instead treat the missing value as zero and carry on, so one empty sensor does not freeze the readout. The text summary should also stay consistent if the stored readings are replaced while it is being built.

In the refresh loop over each hardware item's Sensors, the "GPU Core" temperature and load readings are taken through s.Value.Value. Value is nullable, and .Value throws when the sensor has no reading yet. That exception escapes the loop and aborts the whole refresh, so every GPU loses its update because of one empty sensor. I'll use s.Value ?? 0 for both the Temperature and the Load cases. That keeps the switch as it is and adds no separate HasValue branch. The cost is that "no reading" shows up as 0 rather than as a distinct state, which is acceptable for a display string.

ToString reads the lastValues field again on every use: once for Length on each loop check and three times per element. If the refresh swaps in a new array between two of those reads, the loop can mix two arrays or index past the end. I'll copy the field into a local once and iterate over that copy. A test should check that a null GPU Core reading gives 0 without an exception, and that the output format stays the same.